The crop-consumption report methods call the PDF document helper (CrearTabla, setAnchoDeColumnasTabla, CrearCeldasSinBorde, CrearCeldasBordesAbajo, PrimerasCeldasBordeArriba, CerrarTabla) with named arguments like idTabla:, cells: and numColumnasTabla:. This ties the report to the helper's internal parameter names, so renaming a parameter there breaks the report for no real reason. It also doesn't match other report code, which already calls CrearTabla(1) positionally. The calls should not depend on those names, and the generated PDFs must stay exactly the same.

Right now each report section in this file builds its tables the same way. It creates a table with CrearTabla, sets four column widths of 40, 20, 20 and 20, adds header cells through CrearCeldasBordesAbajo, then body rows through CrearCeldasSinBorde, the unit or line total through PrimerasCeldasBordeArriba, and closes with CerrarTabla. Every one of these calls names its arguments: numColumnasTabla, idTabla, anchoColumnas, cells. The integer returned by CrearTabla is the handle passed to all the others.

The problem is coupling, not behaviour. Because the parameter names are spelled out at the call site, they become part of the helper's contract with this report. If anyone renames cells or idTabla in the helper, this file stops compiling even though nothing about the call has changed. Other report code already calls the same helper positionally, for example CrearTabla(1) in the invoice section. In a nearby file I am also dropping a redundant (float) cast on SetTamanyoFuente(7), so this is part of a wider tidy-up of how callers use the helper.

I am making these calls positional rather than keeping the names and freezing the helper's parameter names. The named form adds no clarity here: the arguments are a table handle, a column count, a widths array and a cell list, and their types and variable names (tabla, tablaTotal, widths, widths2, datos) already say what they are. I could also add wrapper methods with fixed names, but that is more surface area for no gain. Dropping the names is the smallest change that removes the dependency.

The one real risk with going positional is ordering. Named arguments let a caller list them in any order. Every call in this file, though, already passes them in the order the helper declares: the table id first, then widths or cells. So each positional call binds exactly as before. I still need to check the helper's signatures for overloads of CrearTabla or the cell methods that take an int plus an ArrayList, or an int plus float[], in a different shape. A positional call could in principle resolve to a different overload than the named one did. That is probably not the case, but it is worth a look before relying on it. CrearDatosCelda is already called with one and with two arguments positionally, so it needs no change.

The edit covers all the report methods in this file: the general crop summary, the per-management-unit breakdown, and the per-hydraulic-line breakdown, including the community-wide totals tables at the end of each. The per-row numbers and their formatting stay as they are. The general summary still uses "#,0.00" for consumption, and the unit and line breakdowns still use "#,0.0000". I also need to search the rest of the project for other callers of these helper methods that still use the named form. That way a later rename in the helper does not turn up a straggler.

For verification, the key point is that the output is byte-for-byte the same. A test should generate each of the three report variants from a fixed data set and compare them with PDFs produced before the edit. That comparison pins down the number of tables, the 40/20/20/20 column widths, which rows get a bottom border, which get a top border and which get none, and the formatted values. A clean build after the change also confirms that every positional call resolved to an existing overload.